The save-data model names its context fields ContextId_newSourcePoint and ContextRevision_newContext. That does not match the context_id and context_revision arguments they hold, or the contextId and contextRevision attributes written to the XML. The names should plainly say what the fields carry, so callers stop being misled.

The model class holds two strings, ContextId_newSourcePoint and ContextRevision_newContext. It has both private backing fields and public auto-properties. The auto-properties don't use those fields, so the fields look unused. The values come from launch arguments 5 and 6, decoded and tagged as context_id and context_revision. They are copied into saveData2 and written out by PopulateXML as contextId and contextRevision. Nothing in that flow relates to a "new source point" or a "new context", so the suffixes only confuse. I'm renaming both the fields and the properties to ContextId and ContextRevision rather than adding aliases, because a second name for the same value would keep the confusion going.

This is a compile-time rename. The constructor defaults, the argument parsing, the copy into saveData2 and the two XML attribute writes all have to switch to the new names. Any other references, including bindings or serializers keyed on the old property names, probably need a search too. A test should check that arguments 5 and 6 still end up as the contextId and contextRevision attribute values, and that both default to an empty string.